The GalmeRix drawing code has many local variables with cryptic or misleading names, such as ND, t, z, L, P, num, OldTool and WIDTH_2. This makes the paste, toolbar and layout logic hard to read and maintain. Locals should get descriptive names, and runtime behaviour must not change.

In the paste handler, the document parsed from the clipboard is called ND. It is created, its XmlResolver is cleared, the clipboard string is loaded into it, and its FirstChild is handed to Redlines.XMLAppend. Nothing about the name says what it is, so I'm renaming it to doc. The same kind of renaming runs through the other files. Examples: t becomes layer, L becomes lines, and WIDTH_0, WIDTH_2 and WIDTH_3 become styleMinWidth, editMinWidth and panelGap. The redundant WIDTH alias goes away there. The thresholds 1032 and 1208 and the gap of 6 stay the same.

This is purely a rename. Each new name stays local to its method, so it cannot collide with a field or escape its scope. I'm keeping the null resolver, the LoadXml call and the single-root behaviour of appending only FirstChild exactly as they are. The test should pin down that pasting still appends the first element and raises "Paste". It should also check that panel visibility at those width boundaries is unchanged.